Configuring the Cookie provider together with WsFederation (or OpenIdConnect) under Providers crashes the app at startup because the "Cookies" scheme is registered twice. Separately, with several providers and no DefaultProvider, a "Cookie" key chosen as the fallback default comes back as "Cookie" rather than the real "Cookies" scheme, so authentication points at a scheme that does not exist. Both combinations should start and authenticate correctly.

When the provider loop reaches "Cookie", "cookie" or "Cookies", it always calls addCookie, which registers the cookie scheme. The WsFederation case separately calls the parameterless AddCookie because WsFederation signs into "Cookies" by default, and the comment there already admits that having both throws. I do not want to remove the parameterless AddCookie from WsFederation, because WsFederation configured alone still needs it. So the Cookie case skips addCookie whenever the Providers section also has a WsFederation or OpenIdConnect child. I am assuming the OpenIdConnect case registers its own cookie the same way, and I still need to look at it to confirm. One consequence I have to check is that in this combination the settings built by addCookie from cookieDefaults are no longer applied. The WsFederation comment also needs rewording so it describes the new rule.

In getDefaultScheme, the single-provider path already maps any casing of "cookie" to CookieAuthenticationDefaults.AuthenticationScheme. The multi-provider fallback returns providers.First().Key without that mapping. Configuration children probably come back sorted by key, so {Negotiate, Cookie} likely yields "Cookie" rather than "Negotiate", and the doc comment is wrong about that as well. I want to apply the same case-insensitive mapping to the fallback while still returning an explicit DefaultProvider unchanged, and then correct the doc example.

Tests should check that Cookie plus WsFederation builds the services without a duplicate-scheme exception, and that Cookie alone still registers its configured cookie. They should also check that {Negotiate, Cookie} without DefaultProvider resolves to "Cookies".